Editing a receipt that was saved with no one to receive from fails when the edit names the customer. The receipt audit trail should still record the change for "Rec From" (and "Rec In"), showing "NA" for the side that had no account. Today the save blows up instead of writing an audit entry.

The receipt audit code looks up the old and new accounts and writes "Rec From" and "Rec In" entries. It reads accountOld.FirstName and accountNew.FirstName directly inside string.IsNullOrEmpty. When a receipt was first saved with GenInfoId_RvInvoiceTo left null, the account lookup probably returns null. Dereferencing FirstName then throws before the "NA" fallback can apply. The same happens the other way if an account is cleared on edit.

The smallest fix is to use null-conditional access inside the IsNullOrEmpty check. A null account then falls through to "NA" like an empty name does, and the else branch only runs when the account is known to be non-null. I could guard the whole block or skip auditing when either side is missing, but the audit should still say the value went from nothing to a customer. Both the "Rec From" and "Rec In" entries need the same treatment. A test should save a receipt with no invoice-to account and then edit it to name the customer. It should assert that the audit trail has a "Rec From" entry with ChangeFrom equal to "NA".